The mouse-selection tests build a cube and assume it lies in front of the editor camera once the camera's flight ends. It does not. The flight aims at the cube's pivot while its bounds are still empty. The cube is made 3 m before the camera and reaches back toward it, so it ends up behind the camera and clicks meant for it can miss.

The new cube should be in plain view before any test clicks it. The test should also check that the cube's vertex handles sit on its corners. The plane-shooting test should put the visible box, not the pivot, in front of the gun.

The `Cubo` helper presses the Cube button and then "End Draw Cube". It steps the engine until the camera stops moving and returns the new object. That flight comes from `EncontrarObjetoPrimitiva`, which goes to the cube's pivot because the bounds are still empty when the flight is computed. `ColocarPrimitivaEnfrenteCamara` puts the cube 3 m before the camera, but the mesh extends back toward the camera. After the flight the box is behind the camera. Every later click on the cube in these tests works from the cube's screen point, so with the box behind the lens those points are wrong.

Changing the editor's placement or flight logic is a bigger decision than this test needs. I would rather have the helper do what a user would do: turn the mouse wheel back. I put the mouse inside the view at (5, 5, 0). I scroll by -10 and step one frame at a time until the centre of the cube's renderer bounds (`Caja`), in camera space, is at least 2 m ahead. Then I release the wheel with `ScrollMouse(0)` and run two more frames so the camera settles. The loop stops after 100 iterations, so a camera that ignores the wheel cannot hang the test. In that case the later assertions fail instead.

The wheel only moves the camera if the editor camera moves its own transform. The scene setup therefore has to clear `MoveCamaraOrtografica.TransformadaParaMover` so `Start` falls back to the camera itself. For the vertex check, `_PadreVerticesReales` must also be null in the prefab, so the real-vertex holder is made on first use under the object. Otherwise the handles would not share the object's space.

Once the cube is visible, I can pin down something that was never checked: the vertex handles. The selection test should assert that `VerticesGizmo` has exactly 8 entries. Each entry should lie at the distance `extents.magnitude` from the box centre, to 3 decimals. For an axis-aligned box that distance holds only at its corners. This catches handles left at the pivot, handles in the wrong space, or missing handles. It runs before the first click, so it describes the fresh cube.

The plane test has the same pivot-versus-mesh mismatch. Setting `transform.position` to 10 m before the gun puts the pivot there, while the box sits off to one side because of its offset. I shift the position instead, by the gap between the wanted point and the current box centre. That way the mesh itself is 10 m before the gun and the bullet has something to hit. The comments in the helper and the selection test should also say why the wheel is turned and what the new assertions expect.